The payments and complete-report writers each pick a different log category for the same kinds of messages. The specialized payments report uses a "local" category, the v3.3 report sends to SQL Server, another uses Info, and the complete report uses developer and user categories. So a run's progress and errors land in different places depending on which report was generated, and some may not appear in the normal log at all. I want every report to log its start, progress, save and error messages under one common informational category. The specialized report should also use the workbook manager interface from its current namespace.

In the specialized payments report, every call to LoggerService passes TipoLog.LOCAL. That covers the start message in create, the error in its catch block, the "Se iniciará la escritura" line, the progress line, the completion line and both messages around save. The progress line is written whenever countLog goes above 50, after which countLog is reset to 0. The sibling writers do the same thing with different members: the v3.3 writer uses TipoLog.SQLServer, the Fila writer uses TipoLog.Info, and the complete V40 writer uses DEVELOPER and USUARIO. The category depends on which class wrote the message, not on what kind of message it is. That is why one report's output shows up somewhere another's does not.

I am settling on a single member, TipoLog.LOG_INFO, and using it in all these writers. I could pick one of the existing members, such as Info, and point everything at it. But those names describe destinations or audiences like SQL Server, local, developer and user, and the aim is to stop encoding a destination at each call site. One clearly named informational category leaves routing decisions to LoggerService. The enum probably needs the new member. Whether the old members can be dropped depends on other callers, and that still needs a look.

The error paths also pass LOG_INFO, but they go through LogError. I am treating TipoLog as a category and keeping the call consistent with the rest of the file. I will check how LoggerService handles an error with an informational category so errors still stand out where they are read. None of the messages change. The progress cadence stays as it is, resetting only after countLog passes 50. The Fila writer has a comment that names the category, and it needs updating so it doesn't point at Info any more.

Separately, the specialized report's _workbookManager field is typed as Reporteador.src.Utils.IReporteadorEPPlus, and the interface is now expected under Reporteador.src. The field type has to follow, or the file will not compile. The concrete workbook manager and any other report holding the same interface probably need the same namespace adjustment. The V33 writer, the Fila writer and the complete writer need their TipoLog arguments changed in the same way. The complete writer currently logs its "Se iniciará la escritura" and progress lines twice, once per audience. After this change both calls carry the same category, so I will look at whether one of each pair is still wanted rather than leaving that unexamined.

A test should pin down that building and saving the specialized report emits the start, completion and save messages under LOG_INFO. With more than 51 rows, at least one progress message should appear in that category. A failing save path, such as an invalid path, should log its error through LogError with LOG_INFO and still return the reporter. A similar check on the other writers would confirm that no call site still passes one of the old members.